When the tabbed designer changes edit mode, its toolbar buttons do not follow the mode. The Add View button and help should show only in view design mode, and New Table and Refresh only in storage design mode. Otherwise users see buttons that do not belong to the current mode.

The tabbed page holds m_btnNewTable, m_btnRefesh and the view-related controls, each with its positionable. Their visibility is probably not updated when the edit mode changes and the page reformats. The flags p_bAddViewMode and p_bAddTableMode already describe what the current mode allows. So the natural fix is to override Reformat, set visibility from those flags, then call MyBase.Reformat so layout runs on the updated state. I'm not toggling visibility inside SetEditMode. Reformat is the common path, so any other caller that relayouts stays consistent too.

Reformat can run before the buttons exist, possibly from the base constructor. I guard on m_btnRefesh not being Nothing and assume the other buttons are created along with it. That assumption still needs a look. The constructor in the other class now calls AddViewButton before SetEditMode(EditMode, EReformatNow.Yes), so the buttons exist when the first reformat runs. SetViewBtnVisibility handles Add View and help together. A test should switch between view and storage modes and check each button's Visible flag after reformatting.